In the challenge/event detail view, refreshing the board, submitting a time, running a manual sync, or toggling automatic posting does not reliably update the event board that is open. The user keeps looking at stale standings and a stale sync message until they navigate away and back. After any of these actions, the board for the currently open event should redraw with fresh data, including the sync status text.

Today the detail object's RefreshAsync, SubmitAsync and SyncAsync, and the auto-sync toggle handler, all await page.owner.refreshBoard(). That is a window-level refresh, not the event detail refresh. The detail already has RefreshEventBoard. It calls challenges/detail for this event's id, then returns early if page.mine no longer matches page.owner.generation or the local detail generation no longer matches page.owner.detailGeneration. Otherwise it calls drawBoard and updates page.owner.syncMessage. So the refresh that targets what the user is looking at exists but is never used after these actions. Whatever refreshBoard does, it probably doesn't redraw this detail's board, or the user wouldn't see stale results.

The fix is to route all four paths to RefreshEventBoard. Inside the detail that is a direct call, and in the auto-sync handler it is detail.RefreshEventBoard(). I prefer this over patching refreshBoard to also redraw the detail, because RefreshEventBoard already carries the generation checks. A response that arrives after the user has moved to another page or another event is dropped instead of drawn over the new view. The auto-sync catch block still reverts the checkbox and reports the error, which now also covers a failure of the detail fetch itself. Whether anything else still needs refreshBoard after these actions deserves a look. A test should confirm that after a submit, a sync, or an auto-sync toggle, challenges/detail is fetched again and the board and sync message update. It should also confirm that a stale generation skips the redraw.